When a not-yet-approved employee's name is edited in the contractor evaluation view, the edit is only partly saved in one of the two outer branches. If the employee is not already among that evaluation's saved employees, the entry is dropped. In that same branch the not-approved employees list used for submission is never updated. Both branches should record the employee and the not-approved entry, so submitted evaluations carry every edit.

The handler has an outer if/else. In the first branch, it renames an employee in the saved evaluation (found in AppData.SaveSubmitcontractorEvaluationsList by contractorEvaluations.id) only when a match on id, fullname and isNotApproved exists. When there is no match it does nothing, so the employeemodel is never added. Only the else branch adds the employee when it is missing. That branch also looks up NotOnApprovedEmployeesList by Convert.ToString(id) and then updates or adds a NotOnApprovedEmp with entry.Text. Because that lookup sits inside the else, the first branch never touches the submit list.

I will give the first branch its own fallback that adds employeemodel, the same as the else branch does. I will also move the NotOnApprovedEmployeesList handling after the if/else so it runs on both paths. Copying that block into both branches would also work, but it would duplicate logic that should stay the same. One thing still needs a look: the add uses EvaluationId while the lookup uses contractorEvaluations.id, and these are probably meant to be the same evaluation. Tests should pin down both paths. In each, a missing employee must be added, an existing one renamed, and exactly one not-approved entry must exist, with no duplicate after repeated edits.